Lists of keys built with the string list come back wrapped in SQL quotes even when the caller only asked for trimming, so a plain key list is not the keys as they are. The list should never add quotes itself: trimming should only trim, and the SQL option should only make values safe for SQL. Callers that need literals supply them already encoded.

Right now the DornenoStringList constructor takes doSqlEncode first and doTrim second. With doSqlEncode on, Add wraps any value that doesn't already look like 'x' in DornenoGlobal.SqlQuote. Two bools side by side invite mix-ups: a caller that means "trim" but passes true as the first argument gets quoting instead. The "already quoted?" check also guesses from the value's shape. A key of more than one character that happens to start and end with an apostrophe is left alone, and everything else is wrapped. I'm putting doTrim first, which is probably the order most callers already assume. I'm also reducing doSqlEncode to doubling apostrophes and nothing more. Literals become the caller's job via DataConn.SqlEncode, as the new test helpers already do when they build SQL. I'm changing the signature rather than adding a named factory because the fix should stay small.

Because swapping two bool parameters still compiles, I have to check every constructor call and decide what each one means. Any caller that passes already-encoded literals must now pass doSqlEncode false. Otherwise a value like 'O''Brien' would have its apostrophes doubled a second time. Contains runs on the stored, possibly encoded value, so distinctness is still judged after encoding. A test should pin down several things: a doTrim list yields trimmed keys with no quotes, doSqlEncode doubles apostrophes without wrapping, empty or blank values are dropped, and duplicates that differ only in case collapse to one.